Saving a mobile order's detail lines goes wrong because the product identifier is sent to the database as a 64-bit integer. Product IDs are text elsewhere in the data layer, so codes that are not plain numbers break or get mangled. The product ID should be stored as it is.

In the insert path of DetPedidoMovil, the command binds @IdDetPedido, @IdPedido and @IdTipo as Int64, and it also binds @IdProducto as Int64. Other data classes treat product IDs as text: the traspaso detail passes _IDPRODUCTO as DbType.String. So the Int64 binding here is probably a copy slip. A product code that is not purely numeric can fail conversion, and numeric-looking codes can lose leading zeros. I'll bind @IdProducto as DbType.String and leave the other parameters as they are. There is no reason to convert the value in the application, because the column and the entity property are probably strings.

While I'm in this file I'll also drop the using for Data.DbContext. Nothing here seems to use it, but that needs a compile check. A test should insert a detail line with an alphanumeric product code, and another with a code that has a leading zero, then read both back unchanged.